The test suite has several private copies of the same two helpers. One checks that no exception came out of the game's callbacks, apart from the web exceptions an offline run produces. The other steps frames while real time passes until a request comes back. The J40 settings tests keep their own pair, the mini-game tests keep another error check, and the home tests have their own wait loop with its own limits. These copies are starting to drift apart. Every test file should share one version of each helper, so that offline-error handling and real-time waiting behave the same everywhere.

Right now the settings-sound file ends with a static class J4x. Its NoErrors runs Assert.All over UnityHost.Errors and requires each error to be a System.Net.WebException. Its Until steps frames and sleeps 5 ms until the condition holds or a stopwatch goes past realSeconds, which defaults to 10. The network tests borrow J4x from this file. MiniGameKit has its own NoErrors built on Assert.DoesNotContain. J01_HomeTests has WaitReal, which counts up to 300 iterations at 10 ms instead of measuring elapsed time, and in one place it filters the errors inline. These are three spellings of two ideas, and they live in a test file when they belong in shared infrastructure.

The natural home is GameHost, because every test already goes through it for Fresh, Load and Find. I'm moving both helpers there. NoErrors keeps the DoesNotContain form, which fails on the first non-web exception it finds. The wait helper becomes UntilReal. It keeps the stopwatch loop and the 10-second default, and its name says it waits on real time, not game time, which is the point of it. After that I'm deleting J4x from this file, and the three NoErrors calls here become GameHost.NoErrors.

Other files need updating too. The network tests, the J24 and J27 mini-game tests, and the home tests must switch to the GameHost helpers. MiniGameKit's NoErrors has to go so nothing is left that reads ambiguously. In the home tests I'll pass an explicit 3-second limit, close to the old roughly 3 seconds of WaitReal's 300 × 10 ms loop. The existing tests cover the behaviour: the offline home test in particular should still pass with only WebExceptions logged, and the settings tests should still show no errors.